The coroutine in EnemyDamageCalculate that briefly pulses the animator's IsDead1 flag is named CalculteHealth. The name is misspelled and misleading, since the coroutine calculates no health. It should be named for what it does, so readers aren't misled about damage or health logic.

Right now, when health is non-zero and an animator exists, the component starts a coroutine called CalculteHealth with the animator and an index. Its own summary says it holds IsDead1 true for 0.1 s, so the animator sees a short pulse rather than a lasting state. The name has a typo, and it also suggests health arithmetic, which the routine doesn't do. Renaming it to PulseIsDead1 makes the call site read as intended. I considered only fixing the spelling to CalculateHealth, but that keeps the wrong meaning.

This is purely a rename. The parameters, the Debug.Log and the WaitForSeconds(0) stay untouched, and so does the guard on health and _anim. StartCoroutine is passed the IEnumerator directly, not a string name, so the compiler checks the call. I still need to search the project for any string-based StartCoroutine or StopCoroutine using the old name. There is no behaviour to test beyond confirming the pulse still fires.